Switching disc titles, for example picking タイトル 1 from the disc title menu, fails on mpv builds whose loadfile command lacks the index form, so the chosen title never plays. The switch should work on those engines too. The new title should land in the old entry's playlist slot and keep the current paused or playing state.

Right now the title switch always sends loadfile with "insert-at" and the old entry's index. It then reads the playlist back and finds the inserted entry by its new id and URL. It plays it with playlist-play-index and removes the old entry. An engine without the index form rejects that call, so the switch throws before anything changes. There is already a loadFileHasIndex flag, and another loader in the project probably handles the same case by appending and then moving the entry. I follow that pattern so both paths behave the same.

When the flag is false, I send loadfile with "append". After the supersede/closing check, if the entry's merged index differs from the target, I issue playlist-move into the old slot and play that index. The cleanup on supersede and on a failed play stays the same. A test should run on an engine without insert-at, select disc title 0, and confirm that the task completes without error and that the path reads "dvd://0".